Fall's random flower spawn creates the wrong kind of flower. A new fall should add tupelo flowers to the world, so the season brings its intended flower and players see a distinct fall bloom instead of a repeat of another type.

This spawn block, probably the fall path, calls CreateFlower with (FlowerType)1. The first two iterations (i < 2) always get (FlowerState)1. Later ones get it only when chance is at least 0.50, and otherwise (FlowerState)0. Normal flowers get 500 Nector and 500 Pollen, and the rest get 0. The only fault is the type: 1 is not the tupelo. I plan to change it to (FlowerType)3, keeping the numeric-cast style used for the state argument next to it. Before relying on that, I still need to check that 3 maps to FlowerType.TUPELO in the enum. If it doesn't, or the mapping is fragile, the named member is the better choice.

The state logic, node placement and resource amounts stay as they are. For the test, I'll extend the existing season test: end the season, continue into Summer, and count the flowers whose Type is TUPELO. Then end the season again, continue into Fall, and assert that the tupelo count rose by 2 to 4. Measuring the difference from the summer baseline guards against tupelos that already exist. Dormant tupelos (state 0) still count, which fits the assertion.